In the collapsable grid splitter control, the private constant for the splitter's size is named Thickness, the same name as the WPF Thickness type that the same file uses to set button padding. A reader sees "Thickness" meaning a number on one line and a type on the next. The constant needs a clear name that says what it sizes, with no change in how the splitter looks or behaves.

The constant is 12. It sets both the Width and Height of each collapse button, and in the orientation update it sets the splitter's Height when vertical or its Width when horizontal, leaving the other dimension as NaN. In the same button-building method, padding is set with new Thickness(0). C# resolves that as the System.Windows type, so this probably compiles as written. Still, a field that shares a name with a framework type is a trap: one line uses the name as a double, the next as a struct. A later edit, such as a Thickness-typed property or an unqualified Thickness.Empty, could pick up the wrong meaning.

Renaming the constant removes the clash at its source, which is better than qualifying System.Windows.Thickness at each use. I'm calling it ButtonSize because it fixes the square buttons, and the splitter's thickness follows from that. The rename covers only the constant's own uses: the button Width and Height and the splitter Height and Width. Padding keeps using the Thickness type. A test should confirm the splitter is still 12 across its orientation and NaN along it in both orientations, that the buttons stay 12 by 12, and that their padding is zero.